Setting a barrel family's "Fill Based On" option to "Storage Capacity" has no effect today: the value is normalized back to "Occupied Slots". Users who want the fill look to track total capacity cannot get it. "Storage Capacity" should be kept, matching case-insensitively.

Right now NormalizeFillBasis returns "Occupied Slots" for every input. It has an explicit branch for a few aliases, including "Stored Item Count", but its fallback is also "Occupied Slots", so "Storage Capacity" gets overwritten like any unknown string. Whatever reads the normalized value therefore never sees the capacity basis. The doc comment even states that every input, null included, yields "Occupied Slots", so the behaviour is intended as written and both need updating.

I'll add a case-insensitive match for "Storage Capacity" that returns the canonical spelling. I'll put it after the existing alias branch and keep the fallback to "Occupied Slots" for null and unknown strings. Returning the canonical form, not the raw input, keeps a value like "storage capacity" consistent wherever it is stored or compared. The consumer that renders fill probably already handles "Storage Capacity", but I should check that. A test should set "Fill Based On" to "Storage Capacity", place a barrel, and confirm the ZDO's DSAP.Appearance.FillBasis holds "Storage Capacity".